The action-power kinds now go by short names, with the raid one already read as `eACTIONPOWER_TYPE.RAID`. The scenario battle entry form still asks for scenario will under the old long-form name. That leaves it out of step with the rest of the code, and probably keeps it from building.

This matters because the stage select screen now opens this entry form when a stage is chosen. The form should behave as before under the new naming:
- reset the repeat count,
- refuse to start when will is short,
- reload the stage for stage 9,
- check action power.

This entry form reads the scenario action power in five places, all through the old member `eACTIONPOWER_TYPE.ACTIONPOWER_TYPE_SCENARIO_WILL`:
- Two calls reset the repeat count on the "Battle_Repeat_Info" form, one at setup and one later.
- The start check compares `User.Instance.GetActionPower` against `m_BattleInfo.i32NeedWill`. When will falls short it shows notify text "275" and plays the fail sound.
- The stage-reload path calls `User.Instance.IsReLoadBattleStage` when `stage_Id` is 9 and the form is inactive.
- `hasActionPower` reads the same value.

The action-power enum now uses short member names. Code elsewhere already uses `eACTIONPOWER_TYPE.RAID`, for example to set a user's raid power. The scenario kind becomes `SCENARIO` to match, so every reference here has to follow.

I could keep an alias under the old name so callers need not change. That would leave two names for one kind, and later code could mix them. Switching the references directly keeps one spelling throughout.

Each call keeps its current shape. I only change which enum member is passed. The comparisons against `i32NeedWill` and the stage-9 condition stay exactly as they are, because this task is about naming, not behaviour. Other files that still use the long name need a look so nothing is left on it. That probably includes the repeat-info form and whatever handles `ResetRepeatCount` and `IsReLoadBattleStage` per type.

The stage select form now opens "Battle_Enter_Select2" and calls `SetScenarioInfo` when a stage is entered. That makes this form part of a path tests can drive from the stage list. A test should:
- Set the user's scenario action power below a stage's `i32NeedWill` and try to start, expecting the "275" notify and no battle room request.
- Then set enough power and expect the start to go through.

Together these pin down that the form reads the same action-power slot the user's setter writes under the new name.